The classification library we build against has renamed the members of its DocumentType enumeration, along with some DocumentsFactoryMode values, and our LandaNex formats tools no longer compile against it. The converter dispatch still refers to the old short member names, such as Fns, Pfr and Ion. Each document class (FNS, PFR, FSS, Stat, ION including the old ION class, SFR) should keep reaching its own converter, and anything unrecognised should still be rejected with a FormatsConversionException. Without this, document conversion cannot ship on the current library.

The dispatch is a switch on the document's runtime type. Each case also has a guard that compares DocType with a member of Kontur.FormsClassification.DocumentType: Fns, Pfr, Fss, Stat, Ion or Sfr. Anything that fails every case falls to the default, which throws FormatsConversionException with the document type and DocType.ToString(). In the library we now target, those members appear to be named FnsDocument, PfrDocument and so on, so every guard fails to compile. The same probably explains the neighbouring edits: the factory mode constants move to Flash and LegacyFormats, and DatePeriod gets a global alias to the classification library's type.

I could drop the DocType guards and dispatch on the class alone. The comment above the switch says the guards exist to stop a document reaching the wrong converter, though, so I keep them and only rename the enum members they compare against. The two ION cases need care. IonDocument and IonDocumentOld both check the same DocType, now IonDocument, and the comment says the runtime class alone decides between them. I leave the case order and that comment as they are so the selection doesn't change. One visible side effect is that the default exception text now carries the new enum names, for example "FnsDocument" instead of "Fns". Anything that matches on that text probably needs a look.

Beyond this file, I should search the project for other uses of the old DocumentType and DocumentsFactoryMode names. Tests should pin down a few things. Each document class with its matching DocType must reach its own converter. An IonDocumentOld must go to ionDocumentOldConverter and not the current ION converter. A document whose class and DocType disagree must land in the default and throw FormatsConversionException.